When a gift pack contains a weapon reward, that award item has no icon. Weapon rewards should show the weapon's picture the way other rewards show theirs, so every reward in a pack has its icon.

Right now AwardItem picks an iconId. It special-cases diamonds and energy, then always asks IconManager.GetSpriteOfItemByItemId for the sprite. A weapon's picture lives in the weapon table, wpn_config, not the items table. So for ObjectWeapon the item lookup probably finds nothing and the Icon image ends up with a null sprite.

I plan to branch on info.objectType. For weapons, I read the image name from wpnConfig by the id, as a string, against "wpn_config", and pass it to GetSpriteByImgName. Every other type keeps the item lookup. I could add a weapon case to IconManager.GetSpriteOfItemByItemId instead. But that lookup is keyed by item id alone and cannot tell a weapon id from an item id. The object type is only known here.

The Board and Num lines stay as they are. It still needs a look whether getById returns the image name field or something else. In MainMenuTests, Pack already taps a gift button and opens the pack. I can assert there that every AwardItem's Icon has a non-null sprite, which pins down weapon rewards without a separate test.